Loading a scorecard file whose contents are malformed leaves the XML reader open. For example, a Grading element may have a missing or non-numeric type, left or middle value, or a Filter, AllFilter or Grading element may appear before any Criteria. Parsing throws, the method exits, and the reader is never closed, so the file handle stays held until finalization. The reader should be closed whenever loading stops, whether it succeeds or fails. The existing behaviour of a successful load and the exception a caller sees on failure should stay as they are.

The load routine creates an XmlReader with XmlResolver set to null and walks the document in a while loop. On a Criteria start element it creates a new Criteria and reads the name and description. Filter and AllFilter set the filter names. Grading fills Grading, LeftValue and MiddleValue using int.Parse. On the Criteria end tag it appends the current criterion to criteriaList. Only after the loop finishes does it call reader.Close(), then set isFileOpen to true and isDirty to false and return true.

The trouble is that several points inside the loop can throw. int.Parse fails on a null or non-numeric attribute. Any of the child elements dereferences criteria while it is still null if that element comes before a Criteria element. The reader itself can throw on badly formed XML. In every case control leaves before reader.Close() runs, and the underlying stream stays open.

I could catch the exceptions and return false, but that would change what callers observe and would hide the cause. The smallest fix is to wrap the read loop in try and move reader.Close() into a finally block, so the reader is closed on every path while exceptions still propagate as before. A using block would also work, but the reader is already declared and configured above the loop, so try/finally keeps the change local. isFileOpen and isDirty stay after the finally, which means a failed load still does not mark the file as open or clean. The comment on the Grading branch should now say that the reader is closed anyway.

I am deliberately not touching the other quirks. A Criteria with no closing tag is still not added, and entries are appended to whatever criteriaList already holds, so a failed load may leave a partial list. That is existing behaviour and outside this fix. A test should load a file with a non-numeric Grading attribute, expect the exception, and then check that the file can be opened again for exclusive writing or deletion. That shows the handle was released. A second case should do the same for a Filter element that comes before any Criteria, and a well-formed file should still load and return true.